The device network handlers of the OnVif service (network interfaces, network protocols, default gateway) still use the old names for the shared serializer and helper, the old SOAP fault codes and the old attribute status values. The shared layer has renamed these, so this code no longer builds with it. The handlers should work against the current shared types. Invalid addresses, bad port settings and ports already in use should fault with the ONVIF-style subcodes the other handlers now use. The status checks that decide what is readable should keep their meaning under the new status names.

Right now this file calls the serializer and the helper through Ion.Services.Web.OnVif.OnVifService and Web.OnVif.OnVifHelper. The new handlers, such as GetDot11Status, GetNodes and Unsubscribe, call OnVifService.Serialize and OnVifHelper.GetInstance unqualified, and both resolve under Ion.Services.Web. So the fully qualified paths here now point at a namespace that no longer holds these types. I will qualify them as Ion.Services.Web.OnVifService and Web.OnVifHelper. I will not rewrite every call to the unqualified form, because that keeps the change small. The calls that are already unqualified, like OnVifHelper.GetInstance().SetCachedOnVifResponse, resolve the same way from inside Ion.Services.Web.OnVif.Device and stay as they are.

The fault codes are the second break. The new handlers throw SoapErrorSubCode.InvalidArgVal with sub-subcodes like InvalidNetworkInterface, NotDot11 and NoEntity, so the Sender-prefixed names are gone. I need a mapping for each place. A malformed manual IPv4 address in the interface setter becomes InvalidArgVal with InvalidIPv4Address. An unusable port number in SetNetworkProtocols becomes InvalidArgVal with SettingsInvalid, which is the closest of the available sub-subcodes. A port rejected by the framework becomes InvalidArgVal with PortAlreadyInUse. The SoapErrorCode.Sender and the SoapFaultDetail arguments stay as they are, because only the subcode enums changed.

The third break is Framework.AttributeStatus, whose members are now lower-case and named differently. Valid maps to ok, ReadOnly to notwritable and System to noaccess. I have to keep the logic exactly the same. The readers for interfaces and for the gateway accept a value when the status is ok or notwritable. The reboot check sets isReboot on the first sub-attribute whose status is not noaccess. The port checks throw only when the status is none of ok, notwritable or noaccess. I must not drop noaccess from that last condition by mistake, or system-owned ports would start faulting.

Edge cases to watch. The IPv4 validation uses two guards: IPAddress.TryParse and a split on '.' that has to give exactly four parts. Both guards remain, so shortened forms that TryParse accepts are still rejected. The DHCP and manual branches each carry the same throw, and both have to be updated the same way. The wireless branch compares IsWireless80211Supported against the interface token, and only the way the helper is qualified changes there. The cache reset for GetNetworkProtocols and the cache writes for GetNetworkInterfaces and GetNetworkDefaultGateway keep their command keys.

Other code probably needs the same treatment. Other device, media and imaging handlers that still use the old qualified names, the Sender-prefixed subcodes or the old status names need a look. Any place that reads fault codes back, such as SOAP fault serialization or existing tests that assert on subcode names, should be checked against the renamed enums.

A test should pin down the fault shape. SetNetworkInterfaces with a three-octet manual address should fault with Sender, InvalidArgVal and InvalidIPv4Address, in both the DHCP-off and manual paths. SetNetworkProtocols with a port whose attribute comes back with an error status should fault with PortAlreadyInUse, but not when the status is ok, notwritable or noaccess. GetNetworkDefaultGateway should fill the IPv4 and IPv6 addresses only for ok or notwritable statuses, and should return the cached XML after the write.